The token class that represents the "=" comparison in parsed formulas has a name that says nothing about equality, unlike its neighbours for greater-than, addition and subtraction. Anyone reading the conditional-format formula builders, the operator-to-token mapping, or the code that recognises "begins with" and "ends with" rules has to already know that this class means "equals". It should be named after the equality operator like the other operator tokens, and every place that builds or checks for it should refer to it by that name. Formula output and rule recognition must not change.

This file builds token lists for conditional-format rules, and it reaches for the shared equality token through FlexCel.Core.DeletesEntity.PackManager in many places. The duplicate/unique builder picks between TGreaterThanToken.CSByte and this token depending on invokeId. The builder that fills tokenList sets it at index 3 + 2 * num. The trimmed-length check picks it or greater-than depending on checkFunc. The time-period cases also use it: Today, Yesterday, Tomorrow, ThisMonth, LastMonth and NextMonth compare floored dates, months and years with it. Every one of these means "=", but the class name gives no hint of that.

The cause is only the name. The neighbouring tokens read as what they are, such as TGreaterThanToken, FlexCel.Core.TSubtractToken and FlexCel.Core.TAddToken, while the equals token is called DeletesEntity. Where the meaning of the class was unclear, I read it from how the code uses it: the operator mapping returns it for TOperator.EQ. So I am renaming the class to TEqualToken and keeping its static member PackManager as it is. Each call site here changes only in the class qualifier, so the token lists come out the same.

I considered leaving the old class in place with a subclass or an alias, but I'm rejecting that. The recogniser that turns a generic formula back into a BeginsWith or EndsWith rule checks the token at position 5 with an "is DeletesEntity" type test. A second type would make that test depend on which name produced the token. It would also leave the confusing name in circulation. A clean rename across every reference is simpler and keeps a single type.

The other references have to move with this file. The BeginsWith and EndsWith type checks must test for TEqualToken. The TOperator.EQ branch of the operator mapping must return TEqualToken.PackManager. The class declaration itself, and any other code that names it, still need a look. That likely includes the parser, the token writers and the evaluator, and any place that switches on the concrete token type. If a single "is DeletesEntity" check is missed, it would stop matching once the class is renamed, and a rule would quietly fail to be recognised. So I'll search the whole project for the old name rather than trust what I remember.

The edge cases here are about identity and type rather than values. Code may compare against the PackManager singleton by reference or test the type. Both keep working only if there is exactly one class and one shared instance after the rename. The conditional branches still choose equals or greater-than under the same conditions, because the flags invokeId and checkFunc are untouched. The only behaviour that could change is recognition of existing rules, and only if a reference is missed.

A test should pin down several things. A formula with "=" between two operands should parse to the equality token and write back the same way. Mapping TOperator.EQ should give that token. A formula in the begins-with or ends-with shape, with equality at position 5, should still be classified as BeginsWith or EndsWith. Building a rule for each affected time period (Today, Yesterday, Tomorrow, ThisMonth, LastMonth, NextMonth) should produce the same token sequence as before, with the equality token where the comparisons are. The duplicate or unique rule and the blank-text rule should still choose the equality or greater-than operator according to their flags.